When a budget report node has a previous production measurement but none after the selected date, the period it covers is wrong. The period should run from the last measurement up to today, and that case should not compute CP, so the report shows current production correctly.

In this else branch, dtSig comes from nextMedProdu for the obra, presupuesto and fechaTo. The code then checks only whether dtAnt equals dtSig, and if so widens FechaDesde back to 1/1/1. When no later production measurement exists, nextMedProdu apparently returns the default date 1/1/1. The node then falls through to the remaining handling, which is probably meant for a real following measurement, so the period ends at the origin date or comes out inverted. I'll check that sentinel against nextMedProdu.

I'll test for the 1/1/1 sentinel before the equality check and chain the two with else-if, so the no-next-measurement case gets its own handling. That case sets FechaDesde to dtAnt, FechaHasta to DateTime.Today, and CalcularCP to false. There is an edge case: if dtAnt is also 1/1/1, the old code would have matched the equality branch. The new ordering gives that case the today-based period instead, which seems right. Tests should cover three things: no next measurement, equal dates, and the normal path.